Two capex-schedule tests, one for a typed Topsides start and one for a dragged one, repeat the same body: build a new offshore oil project and its schedule, move Topsides 1, press OK, reopen, then check the start month and that every activity sits where the dialog showed it. Only the move and the expected month differ. The LNG regas decommissioning test also builds its onshore Permian project by hand. Both should be cut down to what each test is actually about, so that a change in how a new project is made is fixed in one place.

The typed-start and dragged-start tests in the schedule suite share almost all of their body. Each creates a project with Schematic.NewProjectTests.NewDefaultOffshoreProject(), wraps it in a Schedule and calls Calculate. Each defines a positions function that lists every component's activities with start and duration to three decimals, opens a ScheduleDisplay, moves Topsides 1 inside the using block and records what is shown. Then each assigns project.Scheduling, recalculates, opens a second ScheduleDisplay and asserts two things: the Topsides start equals the month converted to days, to 6 places, and the positions match what was shown. The typed test sets a cell in fpSchedule_Sheet to 18 and invokes fpSchedule_Change. The dragged test shows the form and replays mouse events on cfxSchedule. Apart from that move and the month, 18 or 6, the two are copies.

I plan to move the shared part into a private static helper, AssertTheTopsidesStartShownIsWhatOkKeeps(int month, Action<ScheduleDisplay> move). It builds the project and schedule, opens the display, calls move(display) inside the same using block, and records positions before the display is disposed. That ordering matters. The dragged test's display.Show() and the reflection calls must still run against a live display, and the snapshot has to be taken while the dialog is still open. Otherwise "what the dialog showed" means something else. The helper's summary will carry the narrative the inline comments used to tell, the File > New and the OK-then-reopen steps. Each test keeps only a one-line comment saying how it moves the bar.

I considered an xUnit Theory, but the two moves are different code paths, a cell edit versus a sequence of mouse steps. That fits a delegate better than inline data. The dragged test's body stays as it is, including its local pixel function and its loop over steps. Only its setup and assertions leave it.

The decommissioning test for a combined investment profile with an LNG regas terminal builds its onshore project by hand. It gets the Permian profile from NewProjectTests.NewProjectProfile, calls DomainManager.CreateProjectFromConcept with the default concept, and turns calculation on. The same steps were repeated in the drilling and production-facility test files, and they are being replaced there by a shared NewDefaultOnshoreProject next to NewDefaultOffshoreProject. I'll use that here too. Its summary says the default concept comes back calculated. The removed drilling helper did CalculationOn and then CalculateAll, so the explicit CalculationOn here should probably go, though I still need to confirm the new helper turns calculation on.

One edge case follows from that. The project is now calculated once before the decommissioning defaults for the onshore licence and for LNG regas are set. The test still places the regas component and calls project.CalculateAll() afterwards, so the investment profile is built from a fresh calculation with those defaults in place. The earlier calculation should not leak into the outcome, but I'll watch that the assertion still holds.

No production code changes. What the tests pin down stays the same. A typed start of 18 and a dragged start of 6 each survive OK and a reopen as that many months in days. Every activity's start and duration after the reopen equals what the open dialog showed. The regas terminal's decommissioning is the project's decommissioning. Both schedule tests and the decommissioning test should pass unchanged after the refactor. If one fails, it more likely means the shared project setup differs from the old inline steps than a real regression.